Exporting a tuning job to JSON corrupts every non-ASCII character: accented letters and symbols in names or notes come out as '?'. The export should keep all text exactly, so a saved file can be read back without losing information.

Right now the export takes the JSON string from ExportToJSONString for ConverterManager.Instance.CurrentTuningJob, encodes it with ASCIIEncoding, and writes outputBuilder.Length bytes to myStream. ASCII turns anything outside its range into '?', so the loss happens at this encoding step. The length argument only works because ASCII gives one byte per character. I'll switch to UTF-8, since JSON readers expect it. I'll build it as new UTF8Encoding(false) so no byte order mark is written, because a leading BOM can trip up some JSON parsers.

Once there are multi-byte characters, the character count no longer matches the byte count, so outputBuilder.Length would cut the output short. I'll pass byteArray.Length instead. Pure-ASCII jobs produce the same bytes as before. A test should export a job whose text includes accented and non-Latin characters. It should check that the file starts without a BOM and that it decodes back to the exact original string, with nothing cut off the end. The code that loads these files probably needs a look too, to confirm it reads them as UTF-8.